Four test suites (maths, pinyin, English and lesson-control tests) each build their own crystal prefab for CurCryStal by hand. The copies wire slightly different fields and clip names. The crystal setup should be built the same way everywhere, so lesson tests don't drift apart or break one by one when CurCryStal changes.

Today each suite assembles the crystal itself. The maths tests do it inline when reflection finds CurcrystalPrefab. The pinyin tests have a private Crystal() method. The lesson-control and English tests each add CurCryStal to a prefab and then fill in curAnima (disabled), CurCrystalSpriteRenderer, a Loop ParticleSystem child and GetcrystalAudio. The English version builds Loop through its own Part helper, names the clip "getCrystal" and also sets an animator state length. The maths version uses a clip named "GetcrystalAudio", and the lesson-control prefab is named "Curcrystal". That is one setup copied four times with small drifts.

I'll put one builder next to Prefab, Object and Clip in the shared Host class, modelled on the pinyin version. It will name the prefab "CurCrystal", name the clip "getcrystal", and reference CurCryStal through WelvoNix because Host sits outside that namespace. The English-only SetStateLength call stays with the English test and goes through the returned Animator. The same goes for the lesson-control test's scale tweak. The clip name and the lesson-control prefab name change, so I need to check that no test depends on either. To confirm the refactor, I'll rerun the existing suites: every crystal should still collect and play with curAnima disabled.